The test harness can boot the game and type commands, but tests cannot yet drive a microgame or the between-games flow. There is no easy way to start a chosen microgame, to wait until play actually begins after the between-games screen, or to see whether each microgame was won or lost. Tests for Eat and for challenge sets need all three.

Today the Play fixture builds a Host from a temp data path and boots it only when its constructor flag is true. After that, tests can only run typed commands. Nothing listens to ChallengeManager, so a test has no record of wins and losses. It also has no signal for when the between-games screen has finished and a microgame is running. Stepping a fixed number of frames would be fragile, because that screen's timing varies with instructions, counters and animations.

I'll drop the boot flag so Play always boots, then subscribe to ChallengeManager.Instance.OnEndMicrogame to collect each result into a public list. A wait helper will hook OnStartMicrogame, step Engine until the event fires or 1200 frames pass, which the doc comment calls at most 20 s. It then unhooks the handler, so repeated waits don't stack, and steps one more frame so the microgame's first frame has run. It returns whether the start happened, and callers assert on that. A convenience method loads DebugMicrogames, clicks the scene, asserts the start, and returns this so calls can chain. The tests should pin down win/loss order for Eat, the difficulty stepping up in the debug loop, and lives and coins after a set.